The award confirmation flow has field names that are hard to read. They carry a stray trailing "i" or are misspelled: `award_ClosePage_OpenNamei`, `award_hbGeni`, `award_ybGeni`, `award_RewardDatai`, and `AddHBYBStarPos` where "Start" is meant. Anyone reading the confirm page, the data manager or the fly-in animator has to guess what these hold. The same goes for the tests that assert on them. I want these shared fields to have clear, correctly spelled names that say what they store. I also want every reader and writer of them to agree, so the award flow behaves exactly as it does today.

The confirm page works from state that lives on `GameDataManager`. `Award_ShowSetDataOpenPage` stores the count type, the page to open on close, the red packet and ingot amounts, and whether to report to the web. It then shows and refreshes the confirm page. The page's `Refresh` branches on `award_countType`. Type 0 displays the amounts and, if `IsAddWEBAward` is set, calls `AddRedhb` and `AddIngot` for any positive amount. Types 1 and 2 call `AdReward` with the reward data string, the second with "wheel". Type 3 calls `ARewardSuper`. On close, the page saves the confirm button's position for the fly-in animation. It opens the follow-up page if one is set, and only after that calls `Award_ClosePageData`, which resets everything.

Nothing here is broken at runtime. The problem is that the field names obscure the data. `award_hbGeni` and `award_ybGeni` are amounts, so `award_hbNum` and `award_ybNum` say that directly. The trailing "i" on `award_ClosePage_OpenNamei` and `award_RewardDatai` adds nothing, and I drop it. `AddHBYBStarPos` reads as a star position when it is the start point of the fly-in. I rename it `AddHBYBStartPos`. I am keeping `star_Pos` inside `HBADDAnimator` as it is for now, because it is a private detail. The shared field is what several classes have to agree on.

These are public fields. Adding properties with the old names as aliases is possible, but it would keep the confusing names alive in two places. The project is small enough that every use can be updated together, so a plain rename is cleaner. The field serialization question matters, though. If any prefab or scene stores values for these fields, Unity would lose them on rename. The values are all runtime state set in code, the award fields cleared in `Award_ClosePageData`, and `award_RewardData` defaults to an empty string, so probably nothing serialized depends on them. I should still check for `FormerlySerializedAs` needs.

Every reader and writer has to move in step. That covers the confirm page, `GameDataManager` (its declarations, the setter and the reset method), `HBADDAnimator` where it reads the start position, and the tests that set the start position and check that the close-page name is cleared. I am also tidying a few local names in nearby code while I am there. In `GetAwardPage` and `HeavenWInYB`, the split config strings become `range`, and the rolled value in `GetAwardPage` becomes `award`. The animator's `dir` and `g` become `distance` and `alpha`. The test's `LnfiniteGetMoneyData` reference becomes `InfiniteGetMoneyData`, which means that type is renamed elsewhere and needs a project-wide search too.

One ordering detail has to survive. The confirm page reads the open-on-close page name before `Award_ClosePageData` clears it. The rename must not reorder those lines. The position must also still be saved before the page closes. The "min_max" parsing with its exclusive upper bound stays untouched.

For tests, the existing assertions should pass with only the renamed identifiers. After the confirm button is clicked, `award_ClosePage_OpenName` should be `UIName.NULL` and the fly-in and heaven pages should be showing. In the animator test, `MaxDir` should equal the distance from `AddHBYBStartPos` to the navigation icon, and the shown text should be "+ 5". If these still hold, the rename preserved the behaviour. A full compile confirms that no stale reference to the old names remains.